In the customizable section of the details page, every redraw of the container collections leaves extra grid rows behind. Rows keep piling up with each refresh, which can leave empty space or misplace content. Redrawing should start from the section's original layout every time.

DrawContainerCollections clears MainGrid.Children and then walks ContainerCollections to rebuild the content. The loop body probably adds a RowDefinition for each collection, but only the children are cleared, never the row definitions. So each redraw keeps the rows from the last draw, and their count drifts upward over time. Clearing RowDefinitions entirely would be wrong, because the XAML may define some rows of its own that the layout relies on.

So I'll record MainGrid.RowDefinitions.Count in the constructor right after InitializeComponent, which is the XAML-defined baseline. Before each redraw I'll call RemoveRange from that index, removing only the rows added since. When nothing has been added, the count passed is zero, which is fine. A test should redraw several times and check that the row count equals the baseline plus whatever one draw adds, and that the XAML rows are still there.